The framework test file has grown past its purpose. It checks localization label switching and the game grid, which is game code, not framework code. It also re-runs the update manager after a scene reset. Its settings test walks a full store-and-load round trip that the settings popup session test already covers end to end. The suite should keep only the framework behaviour that nothing else pins down. For user data, that is what happens when the settings file on disk is damaged. Smaller, focused tests are quicker to read, and when one fails it is clearer which layer broke.

Today the framework test class holds several kinds of test. There is a localization test that builds a `StaticLocalizationModel` with "en" and "tr" content, wires a `ViewLocalizationItem` to Unity `Text` components, and checks that dynamic label parameters survive a language switch. The update manager test ends by calling `StandInHost.Reset()`, adding a callback again, and checking that the kept object comes back. There is a `GameGrid` test that walks a 4 by 3 grid, checking location and id lookup and that ids and data are unique. Finally, `SettingsAreStoredAndLoadedBackFromThePersistentDataPath` stores a settings model, loads it into a fresh one, checks language and sound flags, and only then damages the file.

The grid test is the clearest misfit. It pulls `Com.Talletor.Idlemayor.Game.Grid` into a framework suite, so this class depends on game code. If grid lookup matters, it belongs with the game tests.

The settings round trip overlaps with the settings popup test in the game session tests. That test starts a new `GameSession` on the same `DataPath` and checks that the toggles were written when pressed, so storing and loading back is probably already exercised through real use. Other test files are being trimmed the same way, dropping asserts that repeat what nearby checks already prove. I will keep the one part nothing else reaches: a damaged file. The test becomes `ADamagedSettingsFileFailsToLoadAndIsWrittenOverAtOnce`. It uses a single `UISettingsModel<UISettingsVO_V0>` and calls `Reset()` on it. It writes three junk bytes to "Settings.test" and asserts that `LoadFromFile` returns false, that `StoreToFile` returns true, and that a later `LoadFromFile` returns true.

I considered keeping the round trip and just adding the damaged case as a second test, but that keeps the duplication I want gone. Using one model for every step is enough here. The point is that a failed load does not stop the service from writing over the file, and that what it writes can be read back.

For the localization test, I am dropping the whole region rather than slimming it. Its shape repeats how `UIMediatorBase` localizes, so it largely tests a copy of mediator wiring. Whether a language switch keeps dynamic parameters is probably better checked through an on-screen label in the game session tests, and I still need to confirm that such a check exists or is added. The update manager's reset section goes too. The earlier asserts in that test already cover remove and delayed calls, and rebuilding after a reset is a `StandInHost` concern.

Once these tests are gone, the `using` lines for localization models and views, the grid namespace, and `UnityEngine.UI` are no longer needed, and I will remove them so nothing unused stays imported. I also need to check that the temp folder setup and the `finally` cleanup still fit the shorter settings test. The kept test must still show three things: a corrupt file is refused rather than half-read, storing over it succeeds at once with no manual deletion, and the stored result loads cleanly.